In stage mode, the best star rating for a stage does not hold. Clearing a stage again with fewer stars overwrites the earlier, better result. The star screen should show each stage's best, so a save should happen only for a stage with no record yet or for a better result.

When a stage is cleared, starTotal is worked out from the remaining time, and the save check runs. StageData.stageNumber is 1-based and starData is indexed with stageNumber - 1. Yet the "no record yet" test compares stageNumber itself with Count - 1. When a record for the stage already exists, Count is at least stageNumber, but the test still passes whenever Count equals stageNumber, which is the usual case for the last cleared stage. So it saves without comparing. I want the test to use the same index as the lookup: stageNumber - 1 > Count - 1. The short-circuit then guards the index access.

A second cause: this manager never loads starData on Start, so the comparison probably runs against an empty or stale list. I call the static LoadStarData before Init, and StageIcon loads it before it draws its stars. The >= 0 guard still lets stage 0 through to index -1, which needs a look.

A test should cover three cases:
- A worse replay of a stage that has a record does not save.
- A better replay does save.
- A first clear of the next stage saves.